In MainsceneHideUntilDay.Start, the local that holds which active state to apply is named `thing`. The name says nothing about what it means. I want it given a name that says it is the active state used once the day is reached, so the show/hide logic reads clearly. Behaviour must not change.

Start sets the flag to true, then flips it to false when showUntilDayReached is set. The object counts as "reached" when DateModel.instance.CurrentCalendarDay is strictly greater than hideUntilDay, or when VisitedActivities[hideUntilDay - 1] is true. In that case it calls SetActive with the flag; otherwise it uses the negation. So the flag is exactly "active when reached". Naming it activeWhenReached makes the comment about showUntilDayReached inverting the result line up with the code. I could also collapse the branches into one SetActive call on a compared boolean, but that changes the structure. A plain rename keeps the review trivial and fits the similar local renames elsewhere in the codebase.

Nothing outside Start refers to this local, so no other code depends on the name. Serialized fields such as hideUntilDay and showUntilDayReached keep their names, so scene data is untouched. The existing constraint that hideUntilDay must be at least 1 still holds. A check should confirm that the object is shown or hidden on and after the reached day as before, with and without showUntilDayReached.